The upload wizard's performance note about decimation can list the wrong meshes and the wrong triangle total. It goes by a "not held" flag and a precomputed reduction figure rather than by what each mesh is actually allocated. The note should name exactly the meshes whose triangle budget is below their original count, using their scene name, and total the triangles actually cut.

Today the dialog builds `projected` from decimation entries where `Held` is false, sums their `ReductionTriangles` into `decimatedForPhysSkin`, and joins their `SelectedName` values into the `Upload_PerfDecimationHeldFormat` message. That total is then taken away from the ineligible triangle count, clamped at zero. This relies on three derived fields agreeing with the real allocation. The summary entries are probably being reshaped alongside this, so I want the dialog to work from the basic facts each entry carries: `Before`, `Allocated` and `Path`. An entry counts as cut only when `Allocated < Before`. Its cut is `Before - Allocated`, and I widen it to long before subtracting so the sum cannot overflow. Its display name is the leaf segment of its scene path via `ScenePathSegments.Leaf`.

Some edge cases fall out of this. Entries with no reduction, or with an allocation above `Before`, drop out instead of adding zero or negative amounts. Two meshes that share a leaf name will both appear under the same name. A null summary still gives an empty list and a total of 0. The nearby comments still describe entries as "not held", so they need a look. A test should check which entries are listed, the summed cut, and that the remainder clamps at zero.